The account-statement code for a share uses cryptic, unclear short names that make it hard to read and review. The statement record has fields called T and S for the date and the entry kind. The helper that prints a movement table is called iz. The helper that resolves a partner's name is Oid. There is also a bare `return` whose only job is to keep control out of a trailing local function. Give these meaningful Turkish names that match the rest of the codebase, and drop the awkward `return`. The printed statement must not change at all.

The statement builder gathers debts and payments for a share into a list of EkstreSatiri records. Each record carries a date string T and a kind S, where 0 means debt and 1 means payment. It sorts them by T with ordinal comparison, then by S. Debts dated after today go into the scheduled list. Every other entry gets a running balance and lands in the previous-owner list if its date is before the boundary, otherwise in the current list. A static local function, iz, renders one of those lists as a five-column table. Near the end, a local function Oid turns partner ids in the transfer chain into names, hiding previous owners in the portal. An explicit `return` with a comment sits before Oid, apparently so control does not fall into it.

None of this is buggy. The problem is readability. T and S tell a reader nothing, and the comments have to explain "S = 0" to make the sort rule clear. The name iz is opaque, and Oid reads like an id getter even though it returns a display name. Other screens are being cleaned up in the same way: zinci becomes zincir, yc becomes Yayinda, b0 becomes borc, and the sibling screen already resolves names with a local OrtakAdi. So renaming here keeps the vocabulary consistent.

I rename the record's positional parameters to Tarih and Tur. Tarih is the date string, and Tur is the entry kind. I update every use: the sort keys, the scheduled check, the boundary comparison, and the date column in both tables. The comment about same-day ordering should say Tur instead of S. iz becomes HareketTablosu, and its two call sites for the previous and current periods follow. Oid becomes OrtakAdi, matching the name used in the other screen, and both calls in the transfer-chain loop change with it.

The trailing `return` can go. In C# a local function declared at the end of a method body is not executed by falling through to it. Control reaches the method's closing brace after the last statement and returns, so the explicit `return` and its comment add nothing. I considered keeping the early `return` as a visual separator, but a misleading comment is worse than none. I also considered turning the local functions into private static methods. OrtakAdi closes over portal state and the app, so leaving it local is simpler and keeps the scope tight.

Edge cases are only about not changing behaviour. EkstreSatiri is a private nested record, so renaming its positional members cannot break outside callers. Any code elsewhere in the class that constructs it positionally is unaffected. Anything that named T or S would fail to compile, which makes leftovers easy to find. The rounding, the boundary split and the scheduled cutoff stay exactly as they are; only identifiers change. The first-12 limit on scheduled rows and the "… ve N taksit daha" note are untouched too.

For testing, a statement rendered before and after the rename should be byte-identical. The test fixture should have a previous-owner boundary, a same-day debt and payment, a debt dated after today, and a transfer chain viewed both from the portal and outside it. It should confirm that the same-day debt prints before the payment and that the future payment is not scheduled. It should also confirm that previous owners are still masked in the portal.